The level 1 test that shoots two flies and checks the multiplier, the required bug count and the total bug count does not hold up. Flies start close together, and one web can catch more than one of them, so a single shot can throw the expected numbers off. The test should check exactly one catch per shot.

Right now the test calls `g.Shoot(g.Level.enemies[0])` twice. It expects the multiplier to go to 2 and then 4, and `requiredBugs` to drop from 4 to 2. That only works if each shot catches exactly one fly. The web reaches 500 pixels, though, and the level's flies sit close enough that one shot can sweep up neighbours too. The game's catching behaviour is fine; the test's assumption is what is wrong. So I fix the test and leave the web's reach alone.

I take a snapshot with `ToArray()` first, so my references don't move if caught flies leave `enemies`. Then I park every other fly in a corner rectangle at (1020, 60, 120, 120), setting both `container` and `position`, and shoot `flies[0]`. After that I put `flies[1]` back at its saved home rectangle and shoot it. I still need to check that the corner really is more than 500 pixels from both home spots. I also need to confirm that `System.Linq` and `Rectangle` are already imported in this test file. The asserts on multiplier and bug counts stay exactly as they are.